The scripting server code no longer compiles against the current shared types. The script language enum members are now `F2` and `Ruby` rather than `F2Script` and `IronRuby`, and the memoized loader setup fails to build. It needs to build again so that both script engines still get selected.

The constructor switches on `language` and picks `F2ScriptExecutionService` for `ScriptLanguageType.F2Script`, or resolves the "IronRuby" `IScriptExecutionService` for `ScriptLanguageType.IronRuby`. Those enum members have probably been renamed to `F2` and `Ruby`, matching the other renames in this scripting area: reference kinds, dossier statuses and access types. So the case labels have to follow. The container key "IronRuby" is a registration name, not an enum member, so I leave it as it is. I also leave the default branch alone.

The loader is built with `f.Memoize()`. The extension-method call probably no longer binds, maybe because of an ambiguity or a missing import. Calling `DelegateExtensions.Memoize(f)` directly resolves it without changing behaviour. Imported cases, including failed reads, stay cached per node and writability. A test should check that each language value gets its engine, and that repeated loads of the same node return the cached result.